Every test that opens a transaction on a company file has to cast its `IPaieMainManager` to the concrete `UbiMainManager` before it can build a `UbiTransactionScope`. This happens in both the Velnefen and Desktop test projects. The cast is noise repeated at every call site, and it ties the tests to one implementation class. It also turns a compile-time mismatch into a runtime cast failure. Tests should be able to open a transaction scope straight from the manager interface they already hold, with the same commit behaviour as today.

Today every test gets its manager as an `IPaieMainManager`, from `_open(url)`, `_newCompany(...)`, `CompanyFiles.New(...)` or `_newCompanyFile(...)`. To open a transaction it writes `new UbiTransactionScope((UbiMainManager)mainManager)`, and then calls `scope.Commit()` inside the `using`. Some tests do this several times in a row, for example one scope to create a `ISociete` and a second one to set `UI_DSNNetEntrepriseParUtilisateur`. So the cast appears at a large number of sites in both test assemblies.

The cast exists only because the scope's constructor is typed on the concrete `UbiMainManager`, while everything the tests touch is typed on the interface. Nothing in these tests needs the concrete class otherwise. The cast is purely an artefact of that constructor signature. If a manager ever came back as a different implementation, the failure would only surface as an `InvalidCastException` at run time.

One way out would be a small test helper that wraps the cast. That only moves the coupling into one place and leaves every other caller of `UbiTransactionScope` with the same problem. I would rather let the scope itself accept the manager through the interface, so call sites simply pass `mainManager`. I still need to check which members of the manager the scope uses to begin, commit and roll back. Those must be reachable through the type the constructor takes; otherwise the constructor would just hide the same cast internally. If a concrete overload stays alongside for production code, I should make sure calls passing a `UbiMainManager` still resolve unambiguously.

Beyond the scope's constructor, every test site has to drop the cast. That covers the company-file tests here, the establishment and payment tests, the DADS-U, MSA, CICE/DSIJ and DSN list tests in Desktop.Tests, and the event helper built on `CompanyFiles.New("evt5_")`. Scopes opened inside other `using` blocks, such as the one opened inside the `DSN_SuiviDeclarations` window in its test, follow the same pattern. Once nothing references `UbiMainManager` directly, some `using` directives may become unused and are worth a look.

The existing tests already pin most of the behaviour. They create data inside a scope, commit, and then read it back or reopen the database. Their passing unchanged shows the interface-typed scope commits the same way as before. It would probably be worth one focused test showing that a scope opened from an `IPaieMainManager` and disposed without `Commit()` leaves nothing stored, so the rollback path is covered as well as the commit path.